When the update download fails (a negative download state), the game logs an error and immediately restarts the update. With no network, this turns into a rapid retry-and-log loop. Retries should wait until the network is reachable and happen at a limited rate. Separately, a token-refresh response that carries an error code is currently handled as if it succeeded. That failure should be logged, and processing should stop.

In the download polling, any `dbf.state < 0` logs an error and calls `UpdateGame()` right away. That runs every time the check runs, so a dropped connection produces a storm of restarts and error logs. I'll guard the retry with two conditions. First, `Application.internetReachability` must not be `NotReachable`. Second, more than one second must have passed since `printTime`, using `Time.realtimeSinceStartup`. I'm reusing `printTime` rather than adding a new timestamp. I still need to check where `printTime` gets updated, probably in the progress-printing branch. If nothing refreshes it after a failure, the throttle may not hold. A test should cover two cases: with no network, no retry happens, and with the network back, at most one retry happens per second.

In the refresh-token coroutine, the JSON may contain `errcode` instead of tokens. Right now we go on and build `tockenandopenid` from empty strings. I'll read `errcode` with a default of 0. If it is nonzero, I'll log it and `yield break` before parsing the refresh token and openid.